The helper that works out the value for a new step in the operations grid is named and described as a maximum cost ("max cost", "cost ceiling"). What it actually gives is the number for the next operation: the value written into the cOp column of a new row and handed to the calculation edit form. The misleading name makes the add-step and convert-calculator-row code hard to follow. I want the helper, its local variables and the nearby comments to say what the value really is. Behaviour must stay exactly the same.

Today, when a step is added, the code picks a reference row. That is the selected row, or the last row if nothing is selected. It then calls GetMaxCostUpToRow with that index plus one and stores the result in a local called maxCost. That value goes to one of two CalcEditForm constructors, depending on the one-shot dalsi flag. The branch that turns a calculator row into a step (SecondOptionRadio) does the same, but takes the selected row directly. Elsewhere the same helper fills col_cOp for a newly inserted row. The comments call the value a "cost ceiling". Its real use, filling the operation-number column, shows it is the next operation number. The name is the problem, not the arithmetic.

I'll rename the helper to GetNextOperationNumberUpToRow and the locals to nextOperationNumber, and reword the comments to match. I prefer a full rename at every call site over a wrapper or alias. A wrapper would leave the misleading name alive, and the old name would keep leaking into new code. The CalcEditForm parameter that receives this value probably carries a cost-flavoured name too, so it still needs a look. The definition of the helper and any other callers outside this method also need updating, or the build breaks. While I'm in these files, I'll tidy similar unclear names with no change in behaviour: the paint-step counter num becomes step, and the context-menu delegates get sender/e parameters and a rowIndex local.

Edge cases stay as they are. In an empty grid, the fallback gives -1, so the helper receives 0. In the convert branch there is no fallback, so with no selection it also receives 0. In both paths the dalsi flag is still cleared after the first form is built.

Since this is meant to be a pure rename, a test should check that the values match what the old helper returned. That covers the number passed to CalcEditForm for a selected row, for no selection, and for an empty grid (argument 0). It also covers the cOp text written into newly inserted rows.